In the ADictionary bridge, two field handles are still named by number, FieldHandleSeven and FieldHandleFifteen. The numbers do not match their place in the lookup order, and a comment has to warn readers to go by the native string rather than the name. These handles back the FreeCount property and the static IsFixedSize flag. Give them descriptive names, matching the NativeFieldInfoPtr_ convention the neighbouring handles already use, so readers can tell what each handle points at.

Right now the FreeCount getter and setter read and write an int at the offset given by FieldHandleSeven. The IsFixedSize getter fills a local bool from the static field behind FieldHandleFifteen and reads it fresh on every access. The numbered names mislead. The comment beside the lookup already says that counting gives 8, not seven, so the name tells you nothing. The handle's meaning comes from the property that uses it, so I will name it NativeFieldInfoPtr_FreeCount. For the other one, NativeFieldInfoPtr_IsFixedSize2 follows the suffix style of siblings like KeyComparer2 and Keys2. I will not renumber the handles to fix the count, because a descriptive name removes the question altogether.

This is a rename only. Each handle keeps the same native string in its GetIl2CppField call, and the property bodies are unchanged apart from the identifier. The static field declarations, the lookups in the static constructor and both property bodies have to change together, and the explanatory comment goes away. The other numbered handles stay as they are for now. A test should check that FreeCount round-trips a written value and that IsFixedSize returns the same value as before, which shows that both handles still resolve to the same native fields.